On the line calibration step, moving or tilting the correction line more than once goes wrong. Each new move or tilt value is applied again as a full offset from the starting value, so the changes pile up. For example, a move to 1 and then to 2 shifts the line by 3 instead of 2. The line should end up exactly at the entered move or tilt value, however many steps it takes to get there.

MoveLine works out diff as value minus MoveValue, returns if the diff is zero, adds diff to each point's Y, and invalidates the chart. Nothing ever writes the new value back to MoveValue, so the baseline never moves and every later call adds its full offset again. The tilt method has the same flaw with TiltValue. The MoveLine comment already says that only the difference from MoveValue is applied, so I will keep the diff design and store the value once it has taken effect. I will not rebuild the line from a saved original, because that would throw away point edits made in between. In MoveLine I set MoveValue just before the invalidate. In the tilt method I set TiltValue only after its early-return checks. That way a call that returns before changing any points leaves the baseline as it was. Where MoveValue and TiltValue live, and whether setting them notifies the UI, still needs a look. I also drop the unused Aura.Core.Models.Base using.

A test should move to 1 and then to 2 and check that the points end up shifted by 2 in total. Repeating the same value should change nothing. Tilt needs the same check around a selected point.